Three problems in the SQL resource code need fixing. Dropping a database reports failure even when the drop works, because DDL statements return no affected rows. When several SQL items share a friendly name, they do not end up with distinct database aliases, so two entries can collide. The query reader also leaves its command and reader open after use, which holds on to connection resources. The goals are a truthful result from the delete call, a unique alias for every item, and proper cleanup after each query.

In the delete path, after the worker clears `_CurrentQuery`, the method returns true only when `_iAffectedRows > 0`. A DROP DATABASE statement reports no affected rows, so a successful drop is reported as false. The worker already marks a failure with -1 in `_iAffectedRows`, so I will test `!= -1` and treat every other value as success. Before relying on that, I still need to check that the worker writes -1 on every failure path and never leaves an old positive count from an earlier query.

The alias block does not do what its comment says. `blAlreadyAdded` starts as false, so the uniqueness loop, which probably runs while that flag is true, never runs at all. When a clash is found, the code writes to `input.Alias` instead of the item's `Settings.DatabaseAlias`. `iAliasPlusOne` never increases, so a second clash would produce the same suffix again. I will start the flag at true so the check runs at least once. On each clash I will set `Settings.DatabaseAlias` to the friendly name plus the counter, then increase the counter. After the loop I will add an `ItemTable` entry holding the final alias to `TableEntries`, so later items are checked against it. Without that entry, the comparison would have nothing to find. A test should add three items with the same friendly name and expect three different aliases. It should also confirm that an alias set explicitly stays the same when nothing clashes.

For the reader, both `SqlCommand` and the reader are currently created with no disposal. If an exception is thrown or the loop ends, the reader can stay open on `Conn` and block the next command. I will wrap both in `using` blocks around the existing do/while over `NextResult`, and keep the outer try/catch as it is.